The shared logging routine on Visuelembase that visu elements call when registering client-specific data fails is named Gb. That name says nothing about what it does, so the call sites are hard to read and hard to search. Give it a descriptive name and update every caller.

This element's initialization sets ClientDataIndex to 0 and then checks it against -1. If the check hits, it logs "Visu.VisuFbNativeElement.Initialize: Registering clientspecific data failed" with severity 4 through LocalContext.Visuelembase.Gb. Many other elements have the same guard, including the native-control variants, the date-time picker, VisuElemLayer and the meter base. They all go through that same Gb member, passing either the literal 4 or Cmplog.EventFlags.FlagC. The method only logs a message, so I am renaming it to LogMessage. A wrapper or alias would leave two names for one thing.

The rename only works if every call site moves with it, including files I am not editing here, and the method itself has to be renamed on the Visuelembase type. Arguments, message text and lengths stay as they are. Behaviour does not change, and in this file the branch cannot run anyway, because the index is 0 just before the check. The real test is that the whole project builds with no remaining reference to Gb. A search for leftover callers should back that up.